Calling SetAutoResize(form, false) on C1SizerLight does not stop tracking. The form keeps getting resized and scaled as if auto-resize were still on. Separately, under Mono the form's own Layout event arrives with no affected control, so the form-level handling does not run. Tests currently suspend layout to work around this. Both should behave correctly.

The method that sets up tracking detaches any existing formInfo: it unhooks Layout, presumably SizeChanged too, and clears formInfo. It then always creates a new ControlInfo for the form and attaches OnFormSizeChanged and OnFormLayout again, regardless of the boolean value. So passing false just re-registers the handlers. I'll return right after the detach when value is false. That way false means untracked, and true still re-attaches from a clean state.

In OnFormLayout, the form-level branch is guarded by e.AffectedControl == formInfo.Control. Mono raises the form's Layout with AffectedControl null, so the pending scale is never applied and the Font check is skipped. I'll also treat a null affected control as the form itself. That lets the existing test drop its SuspendLayout workaround and still expect the scaled font and bounds. I'll add a test that turns auto-resize on and then off, resizes the form, and asserts that the label's font and bounds stay unchanged.